Several local variables in CarBase have names that are misleading or unclear. The renderer loop that applies the car colour calls its collection "styles". The crystal-splitting loop uses a single letter for each crystal's score. The fly-off threshold calls the boost-time term "bounusForSmallSize", which is misspelled and describes the wrong thing. The collision handler calls another car "rgd". These names make the collision and scoring logic harder to read and review. I want each name to say what the variable holds, with gameplay behaviour left exactly as it is.

Reading CarBase, most of the logic is sound, but several local names get in the way. The colour setter calls GetComponentsInChildren<MeshRenderer>(true) and stores the result as "styles", then loops with "obj", even though these are mesh renderers whose material colour gets set. In the crystal loop, "c" is the score given to one spar: at most 500, or whatever is left of ds. In the collision code, "rgd" reads like a Rigidbody, but it is the other car's CarBase, found through coll.rigidbody, and we call TriggerHitTimer on it.

The worst case is the fly-off threshold. "bounusForSmallSize" is Mathf.Clamp01(RushingTime / 2.8f), so it grows with boost time, not with a size difference. Its partner "bounusForBigSize" shares the same misspelling. The comment above them already says the threshold falls with boost time and with the height ratio. When the names disagree with that comment, a reader doubts which one is correct. I'll rename them bonusForRushingTime and bonusForBigSize and change nothing in the expression: 0.85f minus 0.5 times the first, minus 0.35 times the second, with the size > 0.9f guard unchanged.

I'm renaming rather than pulling these bits into helper methods, because the goal is readability with no change in behaviour. Every rename is local to one block, so I can confirm by reading that each use is updated and nothing outside the block refers to the old names. Other files use the same patterns. PickupBonus has its own 500-per-spar split with "ds_". Spar uses "followMag_" beside "followMag". The FPS counter calls realtimeSinceStartup a value "in milli-seconds". The joystick uses "co" for a radius. I'll give those the same treatment so the crystal split uses sparScore in both places. Any reflection or string-based lookups of field names shouldn't matter here, since these are all locals, but that's worth a quick search.

No test should see a difference. The checks worth keeping: a score delta of 1240 still produces spars worth 500, 500 and 240; the threshold after 1.4 s of boost at equal size is still 0.6; and a collision still triggers the hit timer on both cars.